The shared helper types (the OT object, the query parameter and the article master) are referred to inconsistently across the forms. Some places use the old Portuguese module name, some use the bare type name, and the rest of the project now expects the English module name. The RegOT form still creates its OT object by its bare name in several reset paths. Every reference should point clearly at the one shared definition, so the project builds and reads consistently.

In RegOT, each branch that clears the form after an order blanks HoraFim, RegFimParcial, RegFimTotal, DataLimite and HoraLimite. It also replaces RegFimTot with a fresh object rather than resetting it field by field. In five places that object is created as a bare ObjOT. Elsewhere in the same form, the parameter arrays are declared against the old Funções name and now move to Functions.Param. Other forms qualify Param and MestreArtigos the same way. As the helpers consolidate under the Functions name, the bare ObjOT only resolves if a project-level import or module promotion happens to bring it into scope. That is fragile, and it is probably ambiguous if another type shares the name.

I could add an Imports line at the top of the form, but the rest of the codebase qualifies these types inline. Following that pattern keeps every reference explicit and easy to search for. Behaviour stays the same: RegFimTot still gets a brand-new default object in each reset path, and VerificarDataLimite still runs after the fields are blanked. I still need to check the form, and probably the project, for any remaining bare ObjOT, Param or MestreArtigos uses and any leftover Funções references. A check should confirm that the project compiles. It should also confirm that after an order is cleared, RegFimTot holds a fresh default instance in every branch.